Registering a material with an empty shader name looks up "BookPlayer/" with nothing after it instead of falling back to "Default" as the scene overload does. Texture callbacks can also touch a null material. Empty names should mean Default, and texture updates should not fail.

In the node overload of Register, only a null shaderName becomes "Default". An empty string passes through, so the lookup asks for "BookPlayer/" alone, which probably finds no shader. The scene overload already treats empty like null. I'll make this overload test with string.IsNullOrEmpty so the two agree. I won't trim whitespace, since the scene overload doesn't.

The texture callbacks from assetsManager assume material exists. The main-texture callback calls material.HasProperty("_SecondTex"), and the secondary-key callback calls material.SetTexture, both without a check. If material can end up null, probably when no shader is found, these throw inside the asset callback. I'll add null checks at those two spots and leave onUpdate running as before, so callers still get notified even with a null material. Tests should cover three cases. An empty name should resolve to the same shader as null. Delivering a main texture or a secondary texture with a null material should not throw. onUpdate should still fire.